The list of DPDA plug-in speaker class IDs is a hand-typed run of numbers. It can silently fall out of step with the enum that names those nodes. The list should always match the node IDs defined in the enum, so that adding or removing a speaker model needs only one edit.

Right now DPDAClassIDs is a static readonly List<ushort> filled with literal values from 151 through 163. A DPDANodeIDs enum probably already names each of these nodes. That gives two sources of truth, and when a model is added to the enum, this list has to be remembered and edited as well. Rather than keep the literals and add a comment telling people to sync them, I'll build the list from the enum itself: Enum.GetValues(typeof(DPDANodeIDs)), cast to ushort, then ToList. I'll use fully qualified System.Linq calls so I don't have to add a using directive.

There are edge cases to check. The Cast<ushort> works only if the enum's underlying type is ushort. An enum backed by int would throw InvalidCastException during static initialisation, so I still need to confirm how DPDANodeIDs is declared. GetValues returns values in ascending unsigned order and includes any aliased duplicates, so I should check whether any enum members share a value. A test should check that the list equals the expected 151–163 set and that every DPDANodeIDs member appears in it.